Under Mono, the "Add To Trip" button in the trip panel can land in the wrong spot. It may sit beside or above the place boxes, or even fall outside the panel, so users can't reliably see or reach it. A test should catch this layout fault.

The existing test picks the last trip type in mTripTypeCombo, checks that ActivityProfile is set, and clicks mAddToTripButton with PerformClick. PerformClick works wherever the button sits. So the test passes even when Mono's layout puts the button somewhere odd. The comment I plan to add gives the probable cause: Mono gives each hidden page a layout cell of its own, which pushes the button out of place. Since only this test file changes, my aim is to pin the expected layout in the test, not to alter the panel itself.

The test should compare positions in one coordinate space. I'll map each control's client rectangle to screen coordinates and then back into the panel's client coordinates, via a small vBounds helper. It will assert two things: the button's top is below the bottom of mDestinationTextBox, and the button's rectangle lies wholly inside vPanel.ClientRectangle. I check both of these before the click.